The test page decides almost everything by comparing the test type against bare numbers: 0, 1, 2, 3, 4 and 8. Nobody reading the archiving, setup, navigation, help text or status code can tell what a given number means without tracing it back. That makes mistakes easy when a module is added or renumbered. The same literals also appear in related pages, such as the plot-data warning and the Test Builder data update. Please make these checks readable by naming the modules they refer to. The behaviour must not change in any way.

The page branches on `testType` and `testData.TestType` in several places, each time using a raw integer. Type 4 is never archived through `db.ArchiveCurrentData`, and its stored type is not overwritten during setup. Type 8 gets the "Test Builder - " label, its own archive path when the test completes, its own navigation to `TestBuilder(testType, 8)`, and it is the only type that `UpdateStatus` acts on. Type 3 routes to `ArchivePage`. Anything `<= 1` also routes there. The help switch has cases 0, 1, 2, 8 and 4. From the help strings I can read off the mapping: 0 is standard rheology, 1 is quick, 2 is continuous, 4 is hydraulics and 8 is the test builder. The other page treats 3 as the one type that warns about missing plot data, so I read 3 as the last-rheology view.

The problem is readability and drift, not a bug. The numbers are module identifiers with no name, and they are duplicated across at least two files. I want one shared set of named module IDs in the constants class, something like `Constants.ModuleID.TestBuilder`, and every literal replaced by its name. A local enum or per-page consts would be an alternative. I would rather not use an enum here, because `testType` and `TestType` are plain integers. An enum would need casts at each comparison and would also change what the `switch` can switch on. Per-page consts would leave the duplication in place. Shared integer constants keep every comparison and `case` label compiling exactly as before.

That choice has a requirement. The members must be compile-time `const int`, not `static readonly`, or the `case` labels will not compile. Their values must match the old literals exactly: StandardRheology 0, QuickRheology 1, ContinuousRheology 2, LastRheology 3, Hydraulics 4, TestBuilder 8. If those definitions do not exist yet in the constants class, I need to add them. If they already exist, I need to confirm the values.

The one tricky spot is `testType <= 1`, which I plan to write as `<= Constants.ModuleID.QuickRheology`. It is a range check, not an equality check. It still means "standard or quick rheology" only while those two IDs keep the values 0 and 1 and no valid ID is negative. I keep the comparison identical so behaviour does not change. A later renumbering would silently break this line, so it is worth a comment or a second look then. The second argument to `TestBuilder` was also the literal 8. It becomes the Test Builder ID, which is the same value. The existing comment "Test Builder keeps type 8" can stay, since the number is still accurate.

Other code needs to change too. The sibling page's `testType == 3` plot-data warning and its `testType == 8` branch to `DataUpdateTestBuilder` should use the same names, so the two pages cannot disagree. Other pages probably still carry similar literals, for example the rheology selection and the archive listing. I should search the project for comparisons on test type and route them through the same constants, rather than leave a mix of both styles.

A test should pin down the numeric value of each named ID against the old literal, since that is what keeps stored `TestType` values in the database meaningful. Beyond that, the routing should be checked. Types 0, 1 and 3 go to the archive page, 8 goes to `TestBuilder`, and 4 skips archiving. The help text for each type should also be unchanged. Those checks show that the rename is purely cosmetic.